Some level-select and network tests are brittle. They depend on incidental details: exactly how many Down presses land on a given menu entry, whether the cursor stops at the last level, internal session-state values, helper message text, and a wide screen region for the level-select notice. Harmless refactors break them. The tests should check only what a player would see: the chosen level starts, the notice appears or not, and scores reach the right places.

The level-select test sets maxLevel to 3, presses Down four times, and expects levelChoice to be 2. That only holds if the cursor stops at the bottom instead of wrapping, which the test never means to check. Reaching the third entry and confirming with A should be enough. I want a helper, probably Choose, that moves the cursor until levelChoice reads the target and then confirms into the playing state. Whether it already exists in the suite still needs a look. With it, the test asserts only that Game1.CurrentLevel is Levels.Three. The trial test also ends by raising maxLevel to 7 and counting Down presses, which is the same navigation detail, so I drop that too. Its levelNotice rectangle is 450 by 70, which probably picks up unrelated LightBlue pixels. I shrink it to a small patch where the notice sits.

The network tests raise the same issue. They assert on NetworkSessionState values and on the "joined a session" message, both internal to NetworkHelper. The host, join and score checks already cover the behaviour that matters. The network-off case of the theory goes, leaving a single no-gold fact. After that the Net using is unused and can be removed.